The initiative spaces view has a misspelled public event, ClickToPuchase. Anyone subscribing to it from outside the class has to repeat the typo, and that spreads it into other code. Inside the render methods, the local variables that hold freshly instantiated views are named as if they were prefabs (initiativePrefab, buttonPrefab). That makes the code easy to misread next to the real prefab fields. Please fix the event name to ClickToPurchase and update its subscribers. Give the locals names that say what they are. Behaviour should stay exactly as it is.

Right now the view declares a public event of type PurchaseHandler with the name ClickToPuchase. RenderNewInitiatives instantiates newInitiativePrefab for each initiative and fills in its type, title, buy information, sprite and staff. It hooks its Toggle so that turning it on shows the modal's confirm button, clears the modal's confirm invocation list, and adds a Click delegate. That delegate raises the purchase event with the initiatives list and the view's sibling index. The community rendering method does something similar with communityInitiativePrefab: it sets labels, the staff text and the isClosed state, and wires the closed panel button to Hire. It then adds spaceAvailablePrefab buttons that call Click.

There are two problems here, and both are about naming. The first is that the event name is misspelled. It is public, so the typo leaks into every subscriber. AlertUtils already does ClickToPuchase += purchaseHandler right after RenderNewInitiatives. The second is that the locals are called initiativePrefab and buttonPrefab, but they hold instances returned by Instantiate, not prefabs. In a class that also has fields named newInitiativePrefab, communityInitiativePrefab and spaceAvailablePrefab, that is confusing. It also hides the fact that the lambdas capture the instance, whose sibling index is read later.

I'll rename the event to ClickToPurchase. I won't keep the old name as a forwarding alias, because that would only keep the typo alive. The only subscriber I know of is in AlertUtils. I'll grep the project for "ClickToPuchase" in case anything else uses it, including any serialized references, though C# events aren't normally serialized. For the locals, the new names follow their types and roles: newInitiativeView for the NewInitiativeView instance, initiativeView for the InitiativeView, and spaceAvailableButton for the GameObject clone. These are only renames inside each foreach or for body, so the closure capture semantics don't change. Each iteration still has its own local, and each lambda still reads the sibling index of its own instance.

One existing behaviour stays as it is. The modal's Click delegate raises the event without checking for null, unlike Hire, which is guarded. Subscription happens after RenderNewInitiatives, but the delegate only runs when the user clicks confirm. By then AlertUtils has subscribed, so in the current flow this holds up. Adding a null check would be a behaviour change, and this task is scoped to naming, so I'll leave it alone.

Apart from AlertUtils, nothing else should need to change, as long as the grep turns up no other references. The delegate type PurchaseHandler and its signature (List<Initiative>, int) stay the same. Hire and Click are untouched.

For verification, the main check is that the project compiles with no references left to the misspelled name. A play-mode or integration test of the purchase alert should confirm that selecting an initiative toggle and pressing confirm calls the subscribed handler exactly once. It should pass the original initiatives list and the sibling index of the chosen view. A second check on the community view should confirm that clicking a closed panel still raises Hire with the right index, and that each space-available button still triggers Click.